Several controller actions use confusing local variable names. Exceptions that report a missing EHR or PHR configuration for a Sở y tế are called `acquireNull`. A lookup result is called `checker`. An `HSSKProvider` instance has the same name as its own type. There are also the misspelled `phrAcPRoV` and `sqlQuerry`. These names make the actions hard to read and review, and the provider variable makes `HSSKProvider.HoSo831` ambiguous to a reader. Please rename these locals so they say what they hold. No behaviour should change: same messages, status codes, queries and responses.

Many actions in this controller share one pattern. Each fetches a connection string with `Controller.GetConnectionStringEHR` or `GetConnectionStringPHR`. When the string is empty, it builds an `Exception` with a Vietnamese "not configured" message, logs it through `this.LogError`, and sometimes returns it with `HttpStatusCode.BadRequest`. Everywhere, that exception sits in a variable called `acquireNull`. The name describes how the value was reached (the acquire returned null), not what it is: a "this province has no EHR/PHR configured" error. In the branches that only log and fall through, the name reads as if something else is null, which is misleading. I'll call it `notConfigured` in every place it appears, so all the copies of the pattern still look the same.

Two actions need more care. Both do `HSSKProvider HSSKProvider = new HSSKProvider();` and later write `List<HSSKProvider.HoSo831>` next to calls like `HSSKProvider.GetListHoSo831Async(...)`. C# resolves this through the rule for a local that shares its type's name, so it compiles. A reader, though, can't easily tell which occurrences mean the type and which mean the instance. I'll rename the instance to `provider` and change its uses in those two methods. That includes the calls to `GetHSSK_CNByIDAsync` and `GetHSSK_CNByMaDangKyAsync`. `HSSKProvider.HoSo831` then plainly means the nested type. I have to check that every instance member access in those methods moves to `provider`, and that no type reference gets swept along with them.

In the same methods, `checker` holds the record or records loaded from the database, not a check result. I'll use `record` for the single result of `GetHSSK_CNByIDAsync` and `records` for the `List<dynamic>` from `GetHSSK_CNByMaDangKyAsync`. Its `MA_DOT_CC` access moves along: `record.MA_DOT_CC` in one method, `records[0].MA_DOT_CC` in the other. The dynamic access still binds at runtime against the same objects, so nothing changes there.

The two PHR account lookups use `phrAcPRoV` for `db.PHR_ACOUNT` and `sqlQuerry` for the SQL text. I'll rename them to `phrAccounts` and `sql`. The interpolated string must keep `{{0}}` as it is, so the `{0}` placeholder still reaches `SqlQuery`, and the parameters `MaCSKCB ?? string.Empty` and `UserName ?? string.Empty` stay the same. The entity property `PHR_ACOUNT` is misspelled too, but it comes from the data model. Renaming it would reach outside this file, so I'm leaving it alone. Method names, parameters such as `MaTinhThanhSoYTe`, `HSSKCN_ID` and `MaDangKy`, and the longer `acquiredConnectionStringEHR`/`PHR` names also stay. They are clear enough, and changing public-facing names would alter the API surface.

I could pull the repeated not-configured block into a shared helper. That would change structure and control flow in many actions at once, and the aim here is readability with zero behaviour change, so I'll stick to renames inside each method body. No other file should need edits, since only locals change.

Tests should confirm the behaviour is identical. When no connection string is configured, each affected action that returns early still returns BadRequest with an exception carrying the same message text, and every affected action still logs it. The ID lookup still returns OK with a null body when no record exists. The MaDangKy lookup still returns OK with an empty `HoSo831` list when nothing matches. The PHR queries still filter by `MA_CSKCB_CAP_CHA`, or by `UserName` with `TYPE_ACCOUNT=2`, and treat null inputs as empty strings. A clean compile is the main guard against a missed rename.